Editing a product structure directly in the components grid of FrmIng01 is unreliable.

Pressing F3 on a row's component (Elemento) cell does nothing. The quantity cell accepts any text, and its value is not rounded to the company's decimals. A unit or section picked in a row's combo box is lost if the user clicks the toolbar's Guardar straight away. Changing it also never updates the unit id or component kind that get saved. A product chosen in the search can land in the wrong columns, and its tree node can get the wrong description.

The grid should edit rows as safely as the structure's own entry boxes do.

Today `desplegarVentana` writes the chosen product into the grid with hard-coded indexes: the code goes to column 3 and the description to column 4. When the component code is new, `AgregarNodo` then takes the node's text from column 11. Nothing ties those numbers to the columns they mean. That third one is probably not the description column at all. I'll address every cell through the designer columns instead: `grdMP` for the code and `grdNombreMP` for the description. The node then gets the same text that was just written. Column names are what the rest of the form relies on, for example `Cells("grdComp_mt")`, so this is the consistent way to do it.

The grid itself has no handlers for in-cell editing. F3 only works through the boxes above the grid. I'll catch F3 in the grid's KeyDown, but only when the current cell exists and sits in the `grdMP` column. I'll mark the key as handled and call `desplegarVentana`. Before that call I have to set `sCodAnt` from the row's current code, because `desplegarVentana` compares it with the new code to decide between adding a node and renaming the existing one. The same capture belongs in CellBeginEdit, along with the cell's prior value in `sValorAnt`. Both names are probably form-level fields already; that still needs a look.

For the quantity I want the same filter the structure's `TxtCantidad` uses: `ICLSLlenaControl.numeros` with width 25 and `OdbConnection.iDecimalesUnidades`. The grid's text editor is one TextBox that the grid reuses across columns. So in EditingControlShowing I always remove the KeyPress handler first, and add it back only for `grdCantidad`. Otherwise the handler would stack up or start filtering other text columns. Keys are not the only way in, since pasting bypasses the filter. For that reason CellEndEdit also checks the value. A numeric value is formatted with `FormatNumber` to those decimals, and anything else goes back to `sValorAnt`.

The combo boxes are the subtler part. Guardar lives on the toolbar, which probably doesn't take focus, so the cell's edit never ends. The save then reads the old value. I could end the edit inside the save routine, but that would need to cover every save path. Committing from CurrentCellDirtyStateChanged when the current cell is a `DataGridViewComboBoxCell` keeps the cell current at all times.

After a commit, CellValueChanged maps the chosen values to what the save actually writes. A unit name becomes `grdidunidad`, looked up in `MGW10026` by `CNOMBREU01` under AdminPAQ, or in `admUnidadesMedidaPeso` by `CNOMBREUNIDAD` otherwise. A section's key becomes `grdComp_mt` through `tblconceptostk` for document type 90 (`TiposDoc.Inventario`). The names go in through `ConsultaParametros.Consulta` as parameters. The handler skips `e.RowIndex < 0` and leaves the id alone when no row matches. It reports exceptions with a MessageBox, as the rest of the form does.

Alongside this, the service amount boxes (`txtUnidad`, `txtCantidadServ`) get the same numeric filter, and `txtCodigoP` gets F3 handling, so the form behaves the same everywhere.

A test should check several things. F3 on an Elemento cell fills the code and description columns and names the tree node with the description. F3 on other columns does nothing. Letters can't be typed into the quantity cell, a pasted non-number reverts, and a number is rounded to the configured decimals. Other text columns remain unfiltered. Finally, picking a unit or section and pressing Guardar at once saves the new unit id and component kind.